Two spots in the tribute code mislead readers. When valuable swords are laid on tribute rests, the local `rest` reads like "the remainder" rather than a slot. The shop-transition comment says the next round is prepared while the payout runs. It should say that happens after the payout finishes. Behaviour should not change.

When a sword with `value > 0` is offered, the code asks `FreeTributeRest()` for a transform and keeps it in a local called `rest`. It then builds the scrap visual and fits the sword to that transform. Next it calls `SetPlace(GPT6Sword.Place.Tribute, rest)`, which parents the sword to the socket and keeps its world pose, and then snaps the sword to the rest's position and rotation. A sword with no value is only deactivated. I rename the local to `restSlot` so it clearly names a transform slot. This stays a local rename; renaming `FreeTributeRest` itself would spread the change into other code for no gain.

The comment above `dragon.ShowShop` claims `NextRound` runs while the payout is still going. As I understand `ShowShop`, the callback fires once the payout has finished, but I still need to confirm that call order before rewording the comment. Nothing about runtime behaviour changes, so existing tests only need to keep passing, including the `SetPlace` parenting test.